Every lock plug-in carries its own copy of the same settings dialog. These are the BeTech encoder config, Tayama, Orbit and Cyvonix. Each copy builds one labelled text box per key, adds OK and "Anuluj" buttons, and on OK writes the boxes back into the dictionary. Only the title and key list differ between them. Any fix or layout tweak has to be repeated in four places, and the copies can drift apart. The dialog should live in one place, and each plug-in should only state its title and keys.

The BeTech Config form here is a plain Form. It stores the settings dictionary and a static array of keys: password, port, reader, sector. It sizes the client area as 40 plus 26 per key, lays out a label and a named TextBox per key, and wires btnOK_Click to copy each box's Text back into the dictionary by control name. SyveRel's Config, TalvaRix's OptionsForm and LanlaNix's OptionsForm repeat this body line for line, with a different title and key list. The duplication is the whole problem.

I'll move the body into a base form in DalsaRix, SettingsForm. Its constructor takes the dictionary, the title and the keys as a params array, so each plug-in reduces to a constructor chaining to base with its literal keys. I prefer that to a shared static helper that builds controls onto an arbitrary Form. Each plug-in's callers probably construct Config or OptionsForm with a dictionary and show it, and with inheritance those types still are Forms with the same constructor signature. That needs a check at the call sites, along with making sure every plug-in project references DalsaRix. Since the keys now arrive per instance, the base keeps them in an instance field, not a static one. The System and System.Windows.Forms usings drop out of the plug-in files. A test should open each form over a dictionary with one key missing and confirm that box is empty. It should also confirm OK writes every key back, Cancel leaves the dictionary alone, and title and key order match what each plug-in had.